The debugger's pending-breakpoint collection is named as a queue but is a last-in-first-out stack. Its documentation has to open with "despite the name this is a stack" to stop readers assuming first-in-first-out order. That matters because which breakpoint is active depends on that order, and on how re-pushing the sorted list reverses it. The name should say what the collection is, and the comment should only say what the top entry means. Resume, step, reset, breakpoint queries and adding a breakpoint must all behave exactly as they do today.

The static field _breakpointOptionQueue is declared as a Stack of tuples pairing a BreakPointOptionEnum with a target id. Every use treats it as a stack. Reset calls Clear. The breakpoint-option getter and the target-id property both Peek; the property returns -1 when there are no items. Resume does a guarded Pop. Step does a Pop and then pushes a BeforeNextGeometryComponent entry with id -1. Adding a breakpoint pushes the new tuple, copies the stack to a list, orders it descending by Item2, clears the stack and pushes each tuple back. The summary comment has to say "Despite the name this is a stack", which shows the name itself misleads.

The problem is naming only. Someone reading "Queue" would expect Peek to return the oldest entry. Here Peek returns the most recently pushed one, and after the re-sort the most recently pushed is the last element of the descending list. So the order of the code in the add path only makes sense once you know it is a stack. The inline comment there, about re-pushing reversing order because a stack enumerates top first, depends on that knowledge as well.

I could instead change the type to a Queue so that it matches the name. The code argues against that. The active breakpoint is the one returned by Peek and removed by Pop. The sort-then-push loop relies on LIFO to put a particular element on top, and the step path relies on pushing an entry so it becomes active right away. Switching to a queue would change which breakpoint fires and would mean rewriting the ordering logic. The stack is the right structure, so the fix is to rename the field to _breakpointOptionStack. I keep the type, the Push, Pop, Peek and Clear calls, the HasItems checks and the OrderByDescending re-sort exactly as they are.

The doc comment then loses its apology and simply says that the top entry, the most recently pushed after re-sorting, is the active breakpoint. I keep the inline comment in the add path. It still explains something that is not obvious: enumerating a stack yields top-first, so re-pushing the list flips its order. The "once we resume from a breakpoint option" comments in resume and step stay as they are.

The field is private and static, so the rename should stay within this class. I still need a project-wide search for the old name, including any reflection or string-based access in tooling or tests, before I can be sure nothing else refers to it. Every reference in this file has to move together: Reset, the option getter, the target-id property, resume, step and the add path. A leftover reference would simply fail to compile, which makes a missed spot easy to find.

Behaviour should not change, so tests should pin down the existing semantics rather than anything new. With debugging enabled, adding several breakpoints with different target ids should leave, as the active option and id, the entry that the descending sort followed by pushing puts on top. Resume should remove that entry and expose the next one. Step should leave BeforeNextGeometryComponent with id -1 on top. Reset should empty the collection, so the target-id property goes back to -1 and the option reads None. Passing the same tests before and after the rename is the evidence I want.